The parameter-list test for device types without a dedicated layout builds its own small table of parameter rows, with made-up names and units. It therefore never checks what an operator actually sees on the shipped parameter table: the real display names and the real units. I want the test to run against the shipped rows and assert on what they produce, such as the shipped pump-control label and the shipped unit for optical output. If the shipped table changes in a way that breaks this view, the test should catch it. The test helper should also stop offering a way to inject custom rows that nothing else needs.

The `Panel` helper currently takes a `TrapDecoder rows` argument. It installs it as `CViewDevBase.trapDecoder` and falls back to `MainManager.ShippedRows()` when the argument is null. Only `ParameterListViewOfTheTypesWithoutALayout` passes real rows. The receiver view tests all pass null. That one test hand-builds three `ParmsBean` rows through the `Row` alias: a logical ID, an output power row with scale 0.1, format "F1" and unit "dBm", and a pump-control row. It then asserts that the list shows "16.5dBm" and labels the pump item "oaPumpControl .1". So it really tests labels and units that I invented, and says nothing about the table the product ships.

The fix is to let this test use the shipped rows like every other view test does. The expectations then become what the shipped table produces. The pump item should read "EDFA制冷电流 .1" and the output value should read "16.5mW". After the agent sets the value to 170 it should read "17.0mW". These expected strings come from how the shipped rows describe those OIDs. The same raw value of 165 still renders as 16.5, so the shipped output row probably also scales by 0.1 and formats to one decimal. I'll confirm that against the shipped data while I write the assertions rather than assume it.

I could keep the optional `rows` parameter for future tests that want a custom table. But with this test converted, no caller passes anything but null. An unused injection point just invites tests that drift away from the real table again. So I'll drop the parameter. The constructor then always installs `MainManager.ShippedRows()`, saves the previous decoder in `saved` exactly as now, and restores it on dispose. The `Row` alias using-directive becomes dead and goes too. The summary comment on `Panel` should stop mentioning "the shipped ones when null" and just say it uses the shipped rows.

Every other call site has to lose its `null` argument: `ReceiverSXGDS8602JView`, `ReceiverWR1082MONUView`, the theory `ReceiverWR1004SJLViews`, and `ReceiverWR2G600RView`. Their behaviour doesn't change, because null already meant shipped rows for them. It is only a signature update.

Some parts of the converted test stay put. The physical address item at ".1.3.6.1.4.1.17409.1.3.1.1.0" should still show "00:1A:2B:3C:4D:5E". The ".1.3.6.1.4.1.17409.1.11.99.0" item should still show the raw "7". Those two assertions didn't depend on the custom rows' names or units. The later part of the test invokes non-public methods on the view through reflection and answers the dialogs they raise, and I'm leaving it as it is. I should still check that it doesn't rely on the old row names anywhere, for example in a dialog title or in a list it searches by text. The item lookup is keyed by OID, so it shouldn't be affected.

What the test must pin down is the real output of the list view on the shipped table. Items are keyed by OID. Label text combines the shipped display name with the instance suffix. Values are scaled, formatted and given the shipped unit. A later SNMP set is reflected after polling. If someone edits the shipped name or unit for the pump or output rows, this test will now fail. That is the intent. The "generic" agent data file keeps feeding the same raw values, so the numbers themselves stay stable.